The bulk order validation test checks the rows that ValidateBulkOrder produces, but it never checks client-ID validation directly on the same object. A client-ID check that says yes to an unknown ID, or no to a real one, might therefore not show up clearly. The test should also assert that a registered client is accepted and an unknown one is rejected for the test group.

Today the test builds an IPOBulkOrderEntry inline and calls ValidateBulkOrder on it right away, so nothing is left to reuse. It asserts three things. O8V1 comes back in the valid table, which shows a lowercase input id ends up uppercase. O8NONE fails with "Invalid Client Id or Group Id". O8V2 fails the max-lot rule of 40. That covers the error text in the bulk path, but not the yes/no answer of ValidateClientId for the same data.

I'll keep the instance in a local, objBulk, and after the bulk assertions call ValidateClientId twice on it with OrderData.Group: once expecting true for O8V2 and once expecting false for O8NONE. I pick O8V2 on purpose. Its row fails only on quantity, so a true here shows client validation and the quantity rule are separate, and client validation does not reject it. O8NONE is never registered, so it is the plain negative case. The test uses the same instance and fixture data, so no new setup or helper is needed. I'm assuming ValidateClientId is public and takes a client id and a group. That still needs a quick check. No production code changes.